The checklist tree used on inspection screens keeps only whether each test failed. When an inspection is loaded, the observation recorded for a test is not shown anywhere. When the tree's results are read back, that observation is dropped, so saving silently erases it.

Each test's observation should survive loading and reading back. The reevaluation flow also needs one test tree to mirror another. It should take the other tree's failed marks exactly, with everything the source leaves unmarked unchecked. It should also take the observations of tests that both trees share. Without this, inspectors must re-enter work the system already has.

Today `Saida` turns every test node into an `InspecaoTeste` carrying only `Teste` and `Resultado`, where `Resultado` is REPROVADO when the node is checked and APROVADO otherwise. When the tree is built, each node is checked through `testes.Any(...)` for a matching code with REPROVADO. The matching record is never kept, so its `Observacao` has nowhere to go and is lost on the way back out.

I'll fetch the matching record once with `FirstOrDefault`. The node is checked from its `Resultado`, and its `Observacao` goes into the node's `ToolTipText`. `Saida` then reads the observation back from `ToolTipText`. I'm choosing the tooltip over wrapping `Tag` in a richer object because `Tag` is cast to `Teste` throughout the class. The tooltip also lets the inspector see the note on hover, though whether the tree shows node tooltips needs a look. A missing record leaves the node unchecked with a null tooltip.

For mirroring I'll add two methods. The first takes a plain `TreeView`, walks all descendants whose `Tag` is a `Teste`, and collects the codes of the checked ones. It then checks exactly those codes here, so tests absent from the source end up unchecked. The second takes another tree of this type and reads its `Saida`. It groups by `Teste.Codigo` so a repeated code does not make the dictionary throw, and keeps the first observation. It only overwrites nodes whose code exists in the source; the rest keep their own observation. The copy is not symmetric, but that is intended. The callers on the reevaluation screens still need wiring.

Tests should pin down four things. Loading and then reading back preserves `Observacao` and `Resultado`. Copying checks clears nodes the source has unchecked or lacks. Copying observations leaves unmatched nodes alone. With duplicate codes, the first observation wins.